The standard user-interface pages still carry leftovers. Several page classes import namespaces such as BasicComponents.BasicDeviceModel.Parameters that they no longer use. Some pages also reach the language service through the raw `_infrastructure` field, while other code on the same pages already goes through the `Infrastructure` property. This makes warnings noisy and access inconsistent. I want these pages cleaned up so that each uses one consistent way to get infrastructure and keeps only the imports it needs. Behaviour must not change.

In Init, this page calls the base Init and then sets labelHeading, labelHeadingInput and labelHeadingOutput by calling `_infrastructure.LanguageService.GetText` with the type's full name plus a section suffix. Just before the input and output label lookups, the tree lists get `Infrastructure` passed into their own Init calls. So one method mixes the field and the property for the same object. The same pattern appears in a sibling page with condition, input and output sections. Both files also import BasicComponents.BasicDeviceModel.Parameters, which nothing in them appears to need any more. A few other pages have similar stale imports of the Parameters or BaseElementGroupDictionary namespaces.

I'll switch the label lookups to the `Infrastructure` property rather than switching the tree-list calls to the field. The property is what the rest of the method already uses, and going through it keeps these pages independent of how the base class stores the value. Whether `_infrastructure` stays reachable from the page, or should become private to the base, still needs a look. I assume the property returns the same object that base.Init stores. If it does, the label texts and keys stay identical. I'll confirm it is populated by the time base.Init returns, because the labels are set immediately afterwards.

Removing each using directive is only safe if no type from that namespace is still referenced, so I'll rebuild the project and let the compiler catch anything I missed. No new test seems necessary. An existing UI test that opens these pages and checks the section headings still resolve to the expected localized text is enough to show nothing changed.